The test harness that drives the example host builds the same things twice. RunAs and RunAll each write out their own options dictionary for the seeded service principal (subscription plus tenant, app id, secret). Each also has its own code that turns job arguments into JSON text, one with Array.ConvertAll and one with a hand-written index loop. The two copies can drift apart, so a fix to argument encoding or options might reach one entry point and miss the other. Both paths should share one definition of each, and behaviour should stay the same.

Right now RunAs builds a dictionary with "subscription" set to Subscription + "\\" + Tenant, "app" set to AppId and "secret" set to the caller's secret. It encodes each argument with JToken.FromObject(a ?? JValue.CreateNull()).ToString(Formatting.None). RunAll builds the same dictionary with the Secret field. Its local Jobs iterator copies job[1..] into a new array in an index loop and applies the same JSON encoding. The logic matches, but it is written twice, and the loop's offset arithmetic is easy to get wrong.

I'll add two small static helpers. One takes a secret and returns the options dictionary. The other takes any IEnumerable<object> and returns the JSON strings. Taking IEnumerable rather than object[] matters here. RunAs can pass its params array directly, and RunAll can pass job.Skip(1) without copying into a temporary array, which drops the index loop. That needs System.Linq. I'm choosing separate helpers over having RunAll call RunAs per step. RunAll hands a lazy sequence of jobs to the multi-job Program.Run overload, and interleaved Action steps run as that sequence is consumed. Routing each step through RunAs would break that single-run, ordered behaviour.

Edge cases: a null argument must still become the JSON null literal, which the helper keeps via the null-coalescing fallback. A step with only a job name must produce an empty argument array, and Skip(1) on a one-element array gives that. Jobs stays lazy, so side-effecting Action steps still run in order as the host pulls jobs. The JsonArguments helper returns an array at the moment each step is yielded, so argument values are captured at that point, as before.

On the host side, Invoke currently calls ParseArgument again for every candidate overload during ordering, and again when binding values. I'll parse each argument once up front and reuse those tokens. Tests should confirm that RunAs and RunAll still produce the same results, especially with null and string arguments that steer overload selection, and with a step that has no arguments.